The power-socket device selection handler, like its sibling handlers, still talks to the device selection library in terms the library no longer uses. The product group on the filter log, the failure reason for a too-high installation altitude, the kind of load, the pole count and the standard passed in the request need to follow the library's current vocabulary. The handler should keep behaving the same way. A site above the permitted altitude is rejected with a logged reason. A 5SU power-socket request describes a three-phase load with neutral under the right standard, with UL infeeds treated as UL and everything else as IEC.

Today the handler creates its DeviceFilterLog with PmdProductGroup.Contactor. It reads the infeed's maximum installation altitude in metres and rejects only values strictly greater than IecConstants.MaximumInstallationAltitudeStandard, so a site exactly at the limit still passes. On rejection it adds ReasonNoResult.ExceededIecInstallationAltitude with the culture-formatted altitude and the limit, then returns an empty array. The request for IecPowerSocket5SUFilter uses KindOfLoad.PowerSocketIpc and Poles.Five, and it hands infeed.Standard over unchanged. Those names and that type no longer line up with what the library expects, so the handler has to move to Pmd3RT, AltitudeNotSupportedByProductGroup, AC22a and Poles.ThreePlusNeutral. The standard has to become a NetStandard value.

For the standard I map ElectricalStandard.UL to NetStandard.UL508 and every other value to NetStandard.IEC, with a ternary written inline. The Sinamics handler is getting the same expression, and I'd rather keep the handlers looking alike than add a shared helper on my own here. The catch-all branch means any future non-UL standard silently becomes IEC, so I still need to check which ElectricalStandard values exist. Poles.ThreePlusNeutral is probably the library's term for a three-phase socket with neutral. I should confirm that it matches what Poles.Five meant for the 5SU sockets. The altitude comparison, its arguments and the early empty return stay as they are. Only the reason code changes.

The sibling handlers need the same renames. That covers the motor, SITOP protection and Sinamics line-side ones, and some of them lose a using directive that is no longer needed. Tests should pin down the boundary: an altitude equal to the limit yields no failure reason, and one above it yields AltitudeNotSupportedByProductGroup with the formatted value. They should also check that a UL infeed produces UL508 and an IEC infeed produces IEC in the request, and that the request carries AC22a and ThreePlusNeutral.